The amount-in-words on printed KP cash receipts spells "tysięcy" and "milionów" without their Polish diacritics, as "tysiecy" and "milionow", in some amounts. That looks wrong on an official document. The words should print with correct Polish spelling.

In cDrukujKP the amount is built into jednos_zl slots that are joined from tens of millions down to grosze. Two hard-coded literals in this converter are ASCII-only. One is the "tysiecy " set into slot 7 when dTys and jTys are zero but sTys is not, which covers round hundreds of thousands such as 300 000. The other is the "milionow " appended to dziesiatki_gr(dMil) in slot 10 when jMil is zero. Only these two branches spell the word without diacritics. I'm fixing just these literals and keeping the trailing space, since the joining relies on every word ending in a space.

The other word tables and literals, such as setki_zl and dziesiatki_gr, probably need a look for the same ASCII spelling. The file encoding and the printer or font path also need checking so "ę" and "ó" actually render. A test should convert 300 000 and an amount with jMil = 0, for example 20 000 000, and assert the exact Polish words.